Two shop tests, the item purchase one and the recharge one, refer to the role type through the longer `GameServer.GameCommands.RoleInfo` path. That is out of step with how the rest of the test code names the server's command types, and it may not resolve cleanly inside a `GameStart` subclass. The recharge test also asserts a new reward id with no word on why it changes, which confuses readers. Both tests should read plainly.

Both tests fetch the server-side role with `server.Commands.RoleOf(...)` and keep it as `GameServer.GameCommands.RoleInfo`. Since `server.Commands` already hands back the commands object, the type is probably reachable as plain `GameCommands.RoleInfo` in this file. The extra `GameServer.` prefix is at best noise. At worst, inside a class deriving from `GameStart`, it might bind to some other member or namespace named `GameServer`, which still needs a check. I'll drop the prefix in both places rather than add a using alias, because the short name keeps the test in line with how `server.Commands` is used. Nothing else in the project has to change. The only risk is that `GameCommands` doesn't resolve unqualified, and compiling the tests will show that at once.

In the recharge test, after adding 60 points, the test reads `PayManager.currRewardSystem.id` and expects "41012". A reader can't tell why the reward changes. The page is redrawn for the role's new VIP tier and now offers the next tier's reward. I'll put a one-line comment there. The assertions stay as they are: `yb` rises by 60 on both client and server, `vipPoint` reaches 60, and the page moves to the next tier's reward.